Re-importing package categories corrupts their product counts. When ImportPkgCls runs again against a target that already has a category, that category's ProdCount grows every time; a category with 12 products shows 24 after the second import. Importing the same data twice should leave each category's ProdCount, for parents and their sub-categories alike, equal to the source count. The test that currently pins the doubling should assert this instead.

When a category already exists in the target, PkgClassBLL.Update adds the source count, minus the products that fall in that category and its sub-categories, to the stored count. That subtraction comes from GetChildrenCount. Its filter is wrong: it requires the CPath to be longer than strCPath, to start with strCPath followed by "_", and also to equal strCPath. All of those at once can never be true, so it always returns zero and the whole source count is added again. The existing test documents exactly that outcome, the jump from 12 to 24. The merge design itself is fine; only the filter is broken. So I'll make the equality check an alternative, joined with ||. Because && binds tighter, the result reads as "strictly below strCPath via an underscore, or exactly equal to it". The equality part has to stay, because the inline comment says categories can be assigned by hand outside the path scheme. The underscore check also keeps a path like "010" from counting as under "01".

The test needs nesting to exercise this. I'll use parent "01" with count 3 and child "01_02" with count 2, and move the products with RandID<3 into "01_02". The third product probably keeps "01". Then on the second run the parent subtracts all three products and the child subtracts its two. I'll loop the import twice and assert Id=5 keeps HaveChild='1' with ProdCount 3, and Id=6 keeps ProdCount 2, after each run.